When a diary detail window is opened from a button on the project page, its action buttons often do nothing when clicked, for example the ones that open the editor or the history. A user viewing a diary this way cannot act on it. Every button in the diary detail window should work the same way no matter how the window was opened.

The diary detail dialog builds its action buttons through a local `add` helper. Each button's Click handler awaits `Run(action)`. The comment I'm writing records the cause: a detail opened from a page button runs inside that page button's own `Run`, so `Run` drops a nested call and the dialog's button clicks are lost. I shouldn't change `Run` itself to allow nesting. Other page actions probably depend on it rejecting overlapping work. Instead, the dialog's buttons will go through `ButtonAction(b, f, action)`, which is scoped to the clicked button and the dialog form `f`. It should guard against repeated clicks on that button without depending on the page-level busy state. I still need to check that `ButtonAction` accepts a task-returning delegate in this form and reports errors inside the dialog.

Edge cases: history and submission views only get read-only buttons, and the deletion button is already wired separately through `AddRecordDeletionButton`. I'll leave both as they are. A test should open a diary from a page action, click a dialog button such as edit, save, and then confirm that the project revision advances.